The social screens have a few rough edges that the tests should now catch. If the player opens the Facebook friend selector from "Invite friends" and backs out without sending anything, the game should not act as if invites went out. It should just go back, with no "invited!" message. Quantities in the gift inbox should read "2 x Keys" or "1 x Lives". The selector's progress line should read "Friends selected: 2 (needed: 1)" instead of the confusing "2 of 1 friends selected". Redeeming the first invite reward should hand over exactly one common booster card.

Today the social tests pin the old wording. The inbox ordering check looks for "sent you 2 Keys", "needs 1 Lives" and "needs 1 Gold chest". The invite flow goes straight from "Invite now" and "Facebook" to selecting Cleo and Dan and expects "2 of 1 friends selected". The platform chooser used to pass the caller's onSuccess straight to the selector. That probably means closing the selector with an empty list was handled the same as a real send, which could surface an "invited!" message for nothing. The chooser now only forwards to onSuccess when the invited list is non-empty and otherwise pops, so the test has to prove that path.

In the invite test I go into Facebook, press Back, and assert that the screen contains no "invited!". Then I reopen "Invite now" and "Facebook" and continue the normal flow. That way the empty-close path and a real send are both exercised in one run, and the later assertion on "2 friends invited!" and the sent ids fb-cleo and fb-dan still holds. I match on the substring "invited!" rather than a full sentence, so any wording of the success message that contains "invited!" would fail the check. I still need to confirm that Back lands on a screen where "Invite now" is tappable again.

The inbox and progress assertions just follow the new display strings, which come from elsewhere in the project and probably from the localisation or widget code. For the ladder reward test, checking only the reward state is too weak. After RedeemReward I assert that the booster card inventory holds a single card and that its Rarity is common. The existing checks that step 0 is redeemed and step 1 is ready stay as they are.